When the hardware reward dialog opens a second time, status effect icons from the previously shown hardware can still be visible next to the new one's. Each time the dialog opens it should show exactly the status effects of the hardware being given, with no leftovers.

Today the method that shows a given hardware sets the name and stats, then turns on one icon per entry in the hardware's StatusEffectTypes. Nothing turns off the icons enabled last time, so a reused dialog keeps earlier effects showing. A disableStatusEffectIcons helper already exists for this, but the show path never calls it. I'll call it right before the loop. I don't need a separate reset in the close path, and doing it here covers every way the dialog can open.

The helper has a problem too. GetComponentsInChildren without arguments skips inactive objects. Here that mostly costs nothing, since inactive icons need no disabling. But passing true makes the helper cover every StatusEffectIcon, whatever its state, which is how it is meant to work. A test should show hardware with effects, then hardware with fewer or none, and check that only the second set is active.